Scanning is the heart of the catalogue, yet today the tests cover little beyond a basic scan. Nothing checks that the date strategy setting picks the right file date and that a rescan applies a changed setting. Nothing checks that a source ends a scan ready with the right count and a final progress report, or that deleted files drop out and come back. Scan-all with disabled or missing sources, hidden-file exclusion, live folder watching, and renames that keep favourites and tags are also untested. I want tests that pin all of this down so regressions in indexing get caught.

The existing scan tests build a catalogue on a real temporary folder through TestCatalog, write files, scan, and query the results. They check content snippets and date sources for a basic scan, but nothing else the indexer promises. Several of those behaviours depend on settings or on the filesystem changing between scans, and a silent break there would corrupt the catalogue without anyone noticing. So I am extending the same class and keeping the same style: real files, the real indexer, assertions made through QueryAsync and the database.

For dates, I create the catalogue with DateStrategy.Modified, copy the sample photo, and set its last write time to a fixed UTC moment. I expect DateSourceKind.FileModified and a CatalogDateLocal equal to that moment converted with ToLocalTime. Then I switch the live setting to Created and rescan the same source. The expected creation time has to come from File.GetCreationTime on the file, not from a constant, because creation time cannot be set portably. I bundle kind and date in a tuple, as the existing test does, so one failure shows both values.

For scan state I write two files, one in a subfolder, and subscribe to Indexer.ProgressChanged under a lock, since reports may arrive from other threads. After the scan the stored source should be SourceState.Ready with IndexedCount 2. At least one report should be Completed with Found 2, Indexed 2 and Errors 0. I delete the nested file and rescan, and only a.txt should come back from the query. I rewrite the file and rescan, and both should be listed again. The test does not pin how the row is kept in between, only that the unavailable file stays out of queries until it returns.

For scan-all I add three sources directly through the database: one real, one real but disabled with SetSourceEnabledAsync, and one whose root does not exist. After ScanAllAsync the enabled one should be Ready. The disabled one should still be NeedsReconcile, which is probably the state a new source starts in. The missing root should be Unavailable. Only a.txt should be indexed.

For hidden entries I write a plain file, a dot-prefixed file, a file inside a dot-prefixed folder, and a file with an unknown extension. With the default ExcludeSystemHiddenReparse only shown.txt should appear. After I turn the setting off and rescan, the hidden file and the inner file should join it, but data.xyz should never appear. I request SortMode.NameAsc so the order is fixed. This test assumes the indexer treats dot-prefixed names as hidden, and that is worth confirming on each platform the tests run on.

Watching and renames need two more tests. The watcher test starts catalog.Watchers, writes a file, then deletes it. The timing is asynchronous, so a fixed sleep would be either flaky or slow. I am adding a static TestCatalog.WaitUntilAsync that polls every 100 ms and fails after 20 seconds. The rename test marks the file favourite, tags it "Trip", moves it, and rescans. It should find the same Id under the new name, still a favourite, with the same tag. The test file also needs a using for MediaCatalog.Services, probably where IndexProgress lives.